Several request operations in this client for Linux sessions (closing a session, opening a PPSD session, creating and releasing a virtual disk, and sending StartGrab, GrabCompleted and StartProcessing) can report success even when the server never answered within the timeout. If an earlier exchange left the session marked as having received a status reply, a later request that times out still looks successful. Each of these operations should fail with its existing "reply not received" error whenever no reply arrives in time. Otherwise the caller goes on as if the server acted when it may not have.

Each of these operations follows the same pattern. It resets `session.Locker`, writes the request to `session.NetStream`, flushes, and calls `session.Locker.WaitOne(timeout, false)`. It then throws an `InvException` if `session.LastResponseType` is not `XmlResponseType.Status`. The return value of `WaitOne` is thrown away. `WaitOne` returns false when the timeout expires without the event being signalled. The only thing that decides success is whatever `LastResponseType` happens to hold at that moment.

That is the cause. The locker is reset before every send, but nothing in these methods resets `LastResponseType`. It is probably set only by the code that reads replies. If the previous reply on the session was a status reply and the new request gets no answer, the field still reads `Status`, the check passes, and the method returns normally. The error text of every one of these exceptions already says "reply not received", so a timeout is exactly the case they were meant to catch.

I want to fold the wait result into the existing condition. The method should throw when `WaitOne` returns false, or when it returns true but the response type is not `Status`. The short-circuit matters: on a timeout, the stale `LastResponseType` is not even looked at. I considered clearing `LastResponseType` before each send instead. That would mean picking a "no response" value for the enum, and I would need to check how the reader thread and other callers use that field. Checking the boolean that `WaitOne` already hands back is local, needs no new state, and keeps each message and exception type as it is. The same edit goes into all seven call sites: close session, releasing the virtual disk, StartGrab, GrabCompleted, StartProcessing, opening the PPSD session, and creating the virtual disk. Other request methods in this file that wait on the locker deserve a quick look for the same ignored return value.

There is one edge case I cannot close this way. A reply can arrive just after the timeout, and the reader may then signal the locker and update `LastResponseType` after we have already thrown. The next request resets the locker before sending, which limits how far that leaks. But a late reply could still set `LastResponseType` after that reset. That race is beyond this fix. Behaviour when a reply does arrive in time is unchanged: a `Status` reply succeeds and any other type throws, as before.

A test should use a session whose stream accepts writes but whose locker is never signalled, with `LastResponseType` set to `Status` beforehand to mimic an earlier exchange. Each operation should then throw `InvException` with its existing message after the timeout. Two companion cases should pin down the rest. When the locker is signalled with `Status`, the call completes. When it is signalled with a non-status type, the call still throws.